The first-touch handling in GameUIManager copies the touch press state into three local booleans that are each read only once, which adds clutter to the drag logic. Tidy this so the touch branch reads more directly, with drag behaviour unchanged.

Right now the touch path takes Touchscreen.current.touches[0] and caches touch.press.isPressed, wasPressedThisFrame and wasReleasedThisFrame into locals. Then it branches: a press starts a drag if EventSystem.current.IsPointerOverGameObject() is false, a release ends it, and a held press while isDragging computes a delta from lastPointerPosition. Each local feeds exactly one condition, so the caching does no work and only puts distance between the state and where it is read. I'll query touch.press inline in each branch instead. A larger refactor that pulls this into a helper shared with the mouse path is more than this tidy-up needs.

The main thing to get right is behaviour. Within one Update these flags are frame-stable, and the else-if chain means isPressed was only ever read when neither edge flag was true. Reading it inline in that same branch gives the same answer, so the order of evaluation doesn't matter here. Nothing else in the method should need to change. A test, or a quick device check, should pin down that a drag starts off-UI on touch-down, ends on touch-up and moves while held, and that touches over UI still don't start a drag.